The chart web part caches its data points once per web part and then serves that single result to everyone. The list items behind the chart are trimmed to each reader's permissions, so whoever loads the chart first decides what every later visitor sees. Someone with narrower rights can see totals built from items they cannot open, and someone with wider rights gets an incomplete chart. Each user should see a chart built from the items they are allowed to read, and repeat views by the same user should still come from the cache.

Right now GetChartHtml looks up a string under CacheKey. On a miss it deserializes _columnSelectorXml into a ColumnSelector, calls GetDataPoints and stores the string under that key. The data GetDataPoints reads depends on the current user's rights, but the cache key does not depend on the user. So the first viewer's trimmed result is reused for everyone until the entry goes away.

The simplest option would be to append Context.User.Identity.Name to CacheKey. I'd rather keep one entry under CacheKey that holds a ConcurrentDictionary of data points keyed by user name. That way all of one web part's cached data sits behind a single key. Whatever clears or replaces CacheKey when the selection changes probably still clears every user's data at once, but I need to check how CacheKey is used elsewhere. I'm using a concurrent dictionary because parallel requests from different users write into the same shared object.

There are a few edge cases. Two first requests can both miss and both add a new dictionary, and one can replace the other. The cost is only a recomputation, not wrong data. Anonymous users probably share one entry under an empty name, which is fine since they have the same rights. The doc comments on CacheKey and GetChartHtml should mention the per-user behaviour. A test should check that two users with different item permissions get different data points, and that a repeat request by the same user does not call GetDataPoints again.